The index editor form sits in a separate Erd namespace, apart from the property dialogs that open it. That forces every caller to qualify it. It should live alongside those dialogs so they can use it by its plain name, with the add and edit index dialogs behaving exactly as before.

Right now `AddButton_Click` builds an `Erd.ErdIndexForm` from `this.Entity` and a fresh `ErdEntityIndex`, sets `Owner` to `ParentForm`, and shows it modally. The edit path does the same with the selected `ind`, and it also sets `form.Index` from the selected grid row. Another properties dialog builds the form the same way with `myEntity` and checks for `DialogResult.OK`. All of these callers are in `ElleRen.Dialogs.Properties`. The `Erd.` prefix probably resolves to an `Erd` namespace found while walking up from there, so the form is not grouped with the dialogs that use it.

I am moving the form into the properties namespace and dropping the qualifier, so every call site uses `ErdIndexForm` directly. I considered keeping the old namespace with a using directive or an alias, but that leaves the split in place. The form's designer partial probably has to move with it. Its embedded resources may also depend on the namespace, so that needs a look. A check should confirm that both the add and edit dialogs still open with the same entity, index, and owner, and still return their results.